Each test run sets Mono's registry location to a fresh per-process directory under the temp folder, and that directory is never removed. Repeated test runs pile up stale registry directories in temp. The tests should clean up their registry hive when the process finishes.

The static constructor of Setup points MONO_REGISTRY_PATH at a temp directory named "install-tests-registry-" plus the current process id. That gives each run its own machine hive, but nothing ever deletes it, so every run leaves a directory behind. Cleaning up per test won't work, because the path is process-wide and is set only once in the static constructor. The natural moment to delete it is when the process exits, so I'll keep the path in a local and register an AppDomain.CurrentDomain.ProcessExit handler that deletes it recursively.

There are edge cases. If no test ever writes to the registry, the directory may not exist, and Directory.Delete would then throw DirectoryNotFoundException. That is an IOException, so catching IOException covers it, along with files that are still locked. Throwing from an exit handler would only add noise at shutdown. A check worth doing is that, after a test run, no install-tests-registry directory for that pid remains in temp.